When a supply box lands on a destroyed unit (a wreck), it is collected as if a live unit picked it up. Boxes landing on wrecks should stay uncollected and expire like boxes resting on the ground, so dead units gain nothing from drops.

Right now OnCollisionEnter2D on the box treats any collider tagged "Unit" as a pickup and calls Hit with that Unit. A wreck probably keeps its "Unit" tag and collider after it dies, so a box dropping onto it gets collected, and the wreck's stats may even change. The fix is to also require that the Unit component reports Alive. Any other contact, including a dead unit, falls through to the existing branch that starts the single crExpire timer. Filtering in the collision handler is better than changing the wreck's tag, because other code may rely on that tag. I also update the doc comment so it says "live unit".

A test should crash an opponent until Alive is false and drop a box onto it. The box should come to rest on top of the wreck. The wreck's StatBoxes should stay at 0, and the box should deactivate once the Boxes.Expires time has passed.